The file that parses device packets into channel settings no longer builds. Since Lib.Controls gained its own EQParam, the bare name EQParam is ambiguous with FFT.EQParam. The gate/expander and compressor/limiter handlers also store values into LimitEdit fields with types that don't match. I want it to compile again, with EQParam still meaning the FFT type and gate and dynamics packets decoding exactly as before, so the DSP pages keep showing the device's real values.

The file imports both FFT and Lib.Controls, and both namespaces now declare EQParam, so every unqualified use is ambiguous. Everything here means the FFT drawing type, so a using alias to FFT.EQParam at the top is the least invasive fix. The sibling files that import both namespaces need the same alias. That is better than qualifying each use, and it leaves FBCDrawFFT free to name Lib.Controls.EQParam explicitly. In the gate handler and the cmd 71 dynamics handler, single-byte settings are cast to int before being stored in LimitEdit: limit_bypas, limit_threshold, limit_ratio and limit_gain. Those fields are probably byte-typed, so the int assignment no longer compiles. Casting to byte matches the one-byte protocol fields.

limit_attack and limit_release stay int, because they combine two bytes as high times 0x100 plus low. If datas is a byte array, the byte cast changes no value. It is worth checking its element type, since an int array would silently truncate anything above 255. The bounds check on datas.Length and the chPos mapping for cmd 71 stay untouched. A test should feed a gate packet and a dynamics packet with known bytes and assert each LimitEdit field, including a threshold near 255 and multi-byte attack and release values. It should also check that the linked channel's gate data is still updated.